The task wrappers on Operator (OnUpdate, OnReset and the constructor) pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That binding probably now declares the parameter as out, so these calls no longer match it and the project fails to build. The same pattern sits in other task classes such as SetValue, Normalize, Lerp, GetRandomString and CompareSharedQuaternion. The wrappers need to compile against the current binding again. Behaviour must not change: virtual dispatch, rethrowing native exceptions as managed ones, and unboxing the returned TaskStatus all stay as they are.

In each Operator wrapper, a local nint exc starts at default. Its address goes into il2cpp_runtime_invoke by ref, and then Il2CppException.RaiseExceptionIfNecessary(exc) runs. OnUpdate and OnReset look up the method virtually through il2cpp_object_get_virtual_method with a null argument array. OnUpdate unboxes the result as a TaskStatus. OnReset ignores the result. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. The problem is only the argument modifier. The exception parameter is probably out in the binding now, which makes sense because the native side always writes the slot and never reads it. A ref argument against an out parameter is a compile error.

I could put back a ref overload in the binding layer, but that keeps two signatures for one native entry point and hides the real contract. Changing each call site from ref exc to out exc is smaller and says the right thing. The default initialisation of exc then does nothing, but it is harmless, so I leave it to keep the edit to the modifier only. RaiseExceptionIfNecessary still reads exc after the call. That is valid, because out guarantees the callee has assigned it. Lerp names the local intPtr instead of exc, and GetRandomString passes null instead of a pointer cast. Those differences don't affect this change. Every other class that calls il2cpp_runtime_invoke with ref needs the same fix, and I still need to search the whole project for those.

The first check is that everything builds. At runtime, a test should show three things. OnUpdate still returns the unboxed status from the native method, including a native override. A native exception thrown from OnUpdate, OnReset or the constructor still comes back as a managed exception. A call that succeeds leaves exc at zero, so no exception is raised.